The delegate type that holds the main optimized calculation in the expression parser is named `bt`. The name says nothing about its purpose, so anyone reading the optimized-expression wrapper has to look it up to learn what it is. It should carry a descriptive name, and the behaviour should stay exactly as it is.

The namespace ExprParser declares a parameterless void delegate named `bt`, with a Russian comment saying the main optimized operation is computed through it. OptExprWrapper stores it in the public field MainCalcProc. OptBase and FinalOptBase fill that field by wrapping `calc.Invoke` from `e.GetCalc()` in a new delegate. When calc is null the field is set to null, and the comment says StartCalc then skips the call. The cryptic name is the only problem; the logic is fine. I'll rename the type to CalcProc so it matches the field name MainCalcProc, and I'll leave the field name alone so its callers stay untouched.

Inside this file the delegate is used in the declaration, the field type and the two construction sites, and each of those needs the new name. `bt` is public, though, so I still need to search the rest of the project for other uses, such as code that builds or declares `bt` values. No behaviour changes, so no new test is needed. The existing tests should still pass, including the case where calc is null and MainCalcProc stays null, which StartCalc skips.